Copying a job allocation on an employee payment template financial line does not give an independent copy: changing the amount on the copy seems to change the original too. Two allocations with the same job and amount also may not compare equal or hash alike. Copies should be independent, and equality should follow values.

The copy constructor currently copies `_jobId` and then assigns `other._amount` straight across. `_amount` is probably a mutable wrapper object, not a plain value, so both instances end up sharing it and an edit through one shows up in the other. `ValueEquals` compares `Amount == other.Amount` and `GetHashCode` includes `(object)Amount`. If `Amount` exposes that wrapper, both probably work on references, not on the stored number. The comment in `GetHashCode` says the hash matches the two values compared in `ValueEquals`, so both need to change together.

My fix is to keep the raw value in `_amountValue` and copy that. The copy then builds its own `MutableAmount`, whose getter and setter closures read and write its own `_amountValue`. Equality and the hash both use `_amountValue`, so they stay consistent. I still need to check that the other constructors and the `Amount` accessors use the same backing field. Tests should confirm that changing the copy's amount leaves the original alone, and that two allocations with equal job and amount are equal and have equal hashes.